Spells charged and cast from a quick slot have no player animations. Charging with the quick-slot key and releasing it does not show a charge or cast, so spells such as Fireball do not work. The player's animation setup should include spell charge, cast and flamethrower animations for every direction.

Right now _Animations_InitPlayerRendercomponent builds standing (0-3) and walking (4-7) for each direction. It then calls _Animations_SetWeaponAnimations and, unless bSkipShield is set, _Animations_SetShield. Nothing registers the IDs that spell charges switch to, such as the charge start, hold and level-up, the casts, and the flamethrower. So a charge asks for an animation the render component has never been given. The cast callbacks are probably never reached either.

I plan to add a spell-set builder next to the weapon one and call it from the init, straight after the weapons and before the shield. That way it runs whatever bSkipShield says, and a shield-less setup still has spells. I want it as its own function, not folded into the weapon setup, so it stays separate. A test should hold C with Fireball on quick slot 1, let go, and then check three things: the fireball instance appears, EP drops, and the charge clears.